The shared enums in the Sage framework have been renamed, so this 100C document helper no longer builds against them. It still refers to the old member names for the document domain, the comparison operators, several internal document types and the operation type passed when refreshing Sage's display. It needs to move to the new names (for example DomaineDocument.DocumentInterne, ComparisonOperator.Equals, OperationType.MiseAJour) without changing what it does: header building, validation, lookups by type and piece number, and the refresh after an update. The same work is needed in the V3 helper and the document managers so the whole solution builds again.

This helper switches on DomaineDocument to build an F_DOCENTETE entity and to run per-domain checks, with a branch for internal documents that calls Get_F_DOCENTETE_Interne and CheckInfoDocumentInterne. It finds a document by building two CriteriaComparison objects on DO_Type and DO_Piece with an equality operator and joining them with LogicalOperator.And. It converts the internal index cbIndice into a TypeDocument through a switch. UpdateChampsDocument updates the header and then calls RefreshSageDocumentDisplay with an operation type, all inside one transaction.

The need is only that the enums these members come from have been renamed. DomaineDocument.Interne is now DocumentInterne, ComparisonOperator.Equal is now Equals, OperationType.Modify is now MiseAJour, and a number of TypeDocument members have new, more descriptive names. Until every reference moves, nothing compiles. Adding aliases to the enums would avoid touching callers, but two names for one value would make switch statements and criteria harder to read and would keep the old vocabulary alive. I would rather move each call site to the new names directly and leave the logic alone.

Most of the work is mechanical. Both switch branches on the internal domain and both pairs of lookup criteria need the new names. In the lookup and in UpdateChampsDocument the field names DO_Type and DO_Piece, the And combination, and the repository calls stay exactly as they are. The refresh keeps its place inside the transaction, so a failed refresh still rolls back the update. One detail to check is that an enum member called Equals sits next to the Equals method every type inherits. I expect ComparisonOperator.Equals to resolve to the enum member, but the compiler should confirm that it does not bind to the method.

The cbIndice mapping needs the most care, because renaming is not one-to-one there. Index 4 becomes PreparationDeLivraisonVente and index 5 becomes VirementDeDepotDepotStock. Index 6 used to be BonPreparationExpedition, and I still need to find which new member matches it. If I map index 6 to PreparationDeLivraisonVente as well, indices 4 and 6 collapse to the same type, which looks wrong and should be checked against the enum before I settle on it. The same risk shows up in the managers. In the I8_01 manager, both exclusion criteria for posted invoices have to name two different invoice types, one for sales and one for purchases, not the same one twice.

The remaining work is elsewhere. The V3 helper has the same switches, criteria and index mapping, including the default of Bl that becomes BonDeLivraisonVente. The 100C and I8_01 managers use the domain filter, the equality and not-equal operators, and the posted-invoice type names. Every other place in the solution that uses these enums has to follow too, and the build will list them.

A test should pin down that a document is still found by type and piece number, and that an internal document still goes down the internal header and validation path. It should also check that each cbIndice value from 1 to 7 gives a distinct, expected TypeDocument, which would catch any collapsed mapping. Finally, it should check that the list of open documents excludes both posted sales invoices and posted purchase invoices.